The ion-type enum is being reworked. It now packs forward and backward ions into bit fields, shortens member names such as the c, z and parent entries, and moves the special kinds like c−1 and z• above the low byte. The cross-link fragment utility still uses the old member names and no longer builds against it. It also refers to a precursor member, but the enum's parent entry was never called that. The utility needs to compile against the new enum, and its rules must stay exactly as they are: which fragments may pair as internal ions, and which pairs may appear in the same spectrum.

This utility makes two ion-type decisions. When it builds internal-ion pairs it skips any fragment whose type is the precursor. In FragmentsCanCoexistInSameSpectrum it rejects a pair when exactly one side is in the c/z group and the other is not. That group is CIon, CIonMinusOne, ZDotIon, ZDotIonMinusOne, ZIon and ZIonMinusOne. Both checks name enum members directly. IonType.Precursor does not appear among the members the enum currently defines; its parent entry is ParentIon. So that line is already out of step with the enum.

In the reworked enum the plain c and z ions become C and Z, and the parent becomes Parent. CIonMinusOne, ZIonMinusOne, ZDotIon and ZDotIonMinusOne keep their names but take values above the low byte. Both checks use plain equality, so the new numeric values don't affect them. Only the names need updating: CIon to C, ZIon to Z, and the precursor reference to Parent. With the last of these, the internal-ion loop filters on the member that actually stands for the parent.

The new layout invites another approach. I could test the forward half of the low byte for the value 3 and the backward half for 3, and treat those as c and z. I am not doing that. A mask on those bits would also catch CMinusH2O, CMinusNH3, ZMinusH2O and ZMinusNH3, which the current group leaves out. It would also miss the minus-one and radical kinds, which now sit above the low byte. A mask would quietly change which pairs the function rejects. The explicit equality list keeps the rule exactly as it is, so I keep it and only rename.

The two usings for ObriRia.Core.Extensions and CrossLink.Core.Domain.Parameters are probably unused here now, so I drop them. I still need to confirm nothing in the file relies on an extension method or type from either namespace. Other files that use the old names, such as AIon, BIon, YIon, ParentIon and the MinusH2O/MinusNH3 variants, will need the same renames. So will anything that persists IonType values, since the underlying integers changed. I'll search the solution for the old names rather than assume this file is the only one.

Tests should pin down the coexistence rule on the new names. C with B must be rejected. C with Z must be accepted, as must B with Y. ZDotIon with CIonMinusOne must be accepted. CMinusH2O with C must be rejected, because the loss variant sits outside the group; that case would catch anyone who later switches to a mask. A test of internal-ion generation should confirm that a Parent fragment on either side is never paired.